The seek slider's thumb value in VideoTeacherThumb is stored in a one-letter field, `p`. Anyone reading the drag-and-release logic has to work out what it holds. It should have a descriptive name so the seek code reads clearly, with no change in behaviour.

The private float `p` holds the slider position as a fraction between 0 and 1. When no drag is active it follows VideoTeacher.percentageOut, so the thumb tracks playback. While `click` is set it is copied into VideoTeacher.percentageIn. On MouseUp it is written to both percentageIn and percentageOut, and playback restarts. It is also the value that GUI.HorizontalSlider reads and writes back each frame. A name like `p` hides that it is the same quantity as VideoTeacher's percentage fields, so I'm renaming it `percentage` to match them.

The field is private, so no other file can reference it, and the rename stays inside this class. I'm keeping the bounds 0f and 1f, the order of assignments and the click/MouseUp handling exactly as they are. A test should confirm that releasing after a drag still sets both percentages to the thumb value and sets startPlaying. It should also confirm that the thumb still follows percentageOut when idle.